The device connection container in the access control configuration throws a NullReferenceException when it has no bound items. This happens if the access manager id, preferred unit or preferred interface module changes, or if DisposeItems is called, before anything is bound or after the binding is cleared. These calls should do nothing when there are no items, so that setup and teardown order does not matter.

Today OnAccessManagerIdChanged, OnPreferredUnitChanged, OnPreferredInterfaceModuleChanged and DisposeItems each run a foreach over ItemsSource and cast every entry to DeviceConnection. The existing comments on the three change handlers say null entries and entries without a control are skipped, while DisposeItems still disposes entries with a null control. Nothing handles ItemsSource itself being null, and a foreach over a null enumerable throws. ItemsSource is probably null before binding happens and after it is cleared. A property change or a dispose call at either of those moments therefore crashes.

I'll put an early return at the top of each of the four methods when ItemsSource is null. I considered falling back to an empty enumerable instead. The plain guard is clearer, matches how the loops already skip null entries, and keeps the loop bodies as they are. With no bound data there is nothing to update or dispose, so returning loses nothing. An empty but non-null ItemsSource already works. Entries that are not a DeviceConnection will still throw at the cast, and I am leaving that rule alone here.

A test should change each of the three properties and call DisposeItems while ItemsSource is null, and check that nothing throws. A second test should bind a list with real connections and check that they are still updated and disposed.